Altering a column on a table that is mapped explicitly to SQLite's "main" schema breaks: the table rebuild that SQLite needs for such a change does not complete, so the migration cannot be applied. The same migration works when no schema is given. Schema-qualified rebuilds should run and keep the table's existing rows.

A column alteration in SQLite goes through a rebuild. The data is copied into a temporary table, and that table is then renamed back to the original name. The rename step builds its operation from `Statements.CreateTriggerAction()`, with `ReferencedTable` set to `info.TempTableName` and `ReferencedColumn` set to `info.TableName`. When a schema is given, `info.TableName` is probably the schema-qualified form, something like "main"."Blogs". SQLite accepts only a bare name as the target of ALTER TABLE … RENAME TO, so the final step fails. The rename is meant to target the bare table name, so I pass `EscapeIdentifier(info.Table.Name)` instead. The unqualified name still gets quoted, and tables without a schema should behave as before. Other places that use `info.TableName` as a rename target may need a look too.

For the test, I add a context that maps `MigBlog` to "Blogs" in "main". It creates the table, inserts a row, then runs `AlterColumn` on Name with schema "main". It should pin down two things: the migration runs without error, and the row "first" can still be read afterwards.